The operation classes this prize-walk bonus view relies on for its exit sequence now use different constructor parameter names. The view still calls ShowTransitionOperation, ChangeMusicOperation and ShowBetButtonStateOperation with the old named arguments, so it no longer builds against them. The calls need updating to the current signatures without changing how the bonus exits: same transition, music handoff, 3-second fade and bet button reveal.

When the bonus ends, the view queues a set of operations in order. It runs PreExitMachine, plays the "ExitBonus" transition, hands music back to the current view, and then runs OnExitMachine. The music handoff passes currentView's music, mixer and loop flag with a 3.0 second fade. Later in the flow it shows the bet button and queues ShowLevelUpOperation. Every call uses named arguments: finished and isReversed for the transition; targetView, newMusic, fadeTime, newMusicMixer and shouldLoop for the music; show for the bet button. Those names no longer match the constructors, so this is a compile fix. Passing the same values positionally would hide the mismatch, so I keep named arguments and switch to the current names: feature and endAutoSpin; feature, music, durationSeconds, mixerGroup and loopMusic; visible.

The music and bet button renames map one to one, so their values carry over unchanged. The transition call is less clear-cut. The old finished and isReversed do not obviously correspond to feature and endAutoSpin, so I still need to check what null and false mean for the new parameters. I expect null for feature and false for endAutoSpin to match the previous behaviour. Other callers of these operations probably need the same update, which is worth a search. A test, or a manual play through the bonus, should confirm that the exit transition plays, the music fades back over 3 seconds, auto-spin is not ended, and the bet button becomes visible.